Saving a politician from the desktop form is not handled as one database unit of work. If something fails partway through Incluir or Alterar, part of the politician's data may already be written. Including or changing a politician should either save completely or not at all.

Today Incluir and Alterar in the politician view both call Preencher to copy the controls into _politico and then save it. Nothing around them opens or closes a transaction. The record and its related data, such as the Enderecos list that Carregar pads to two entries, probably go through separate writes. An error midway can therefore leave a half-saved politician. The same gap exists in other views' save methods, and I am fixing those the same way. That includes the views that still use the older TransactionalAspect, or PropagateException with BusyIndicator.

I will use the project's transaction aspect attribute on these protected virtual methods rather than writing begin/commit/rollback code in IncluirClick and AlterarClick. That keeps the boundary identical across every view and leaves the click handlers unchanged. Each file also needs the Aspects using directive.

One edge case needs a look. Incluir and Alterar return false to stop their callers, and I need to check how the aspect treats a false result compared with an exception.

Tests should pin down two things. A failure during the save must persist nothing. A successful Incluir or Alterar must commit everything together.